In the schedule cost loop, the flag that marks periods in the second half of the run has an opaque name, `xve`. Its purpose is clear only from the comment above it. Give it a name that says what it means, so the EnhancedAPT averaging logic reads clearly and is easier to maintain.

Inside the loop over `intIx` from 0 up to `intMax`, a Boolean `xve` is set true when `intIx >= maximumChoose2`. Later in the same iteration it gates the block that increments `APTPeriods` and adds the four cost components to `APTTotalCost`. The comment says this marks second-half periods that feed the EnhancedAPT average. The name `xve` tells a reader nothing, and it is unclear why it was chosen, so anyone reading the later `if` has to scroll back to work out what it tests.

I'm renaming it to `inSecondHalf`, which matches the comment. I'm keeping the variable rather than inlining the comparison, because the name documents the intent at the point of use. The `>=` bound, and so which period is the first counted, must stay exactly as it is. The variable is local to the loop body, so there are probably only these two uses, but I'll search the method to be sure. Behaviour doesn't change, so existing tests of the APT totals should still pass without edits.